The update-check service can crash when its poll callback runs at the same moment the service is stopped or its configuration changes. In the no-network path it reschedules a timer that may already be gone. Stopping or reconfiguring the service mid-check should be harmless.

When no network connection is available, the poll callback logs a retry message and calls pollTimer.Change with NO_NETWORK_RETRY_DELAY and configuration.UpdateCheckInterval. The callback runs on a timer thread. Meanwhile Stop, or a configuration change, can dispose the timer and set pollTimer to null. If that happens between the network check and the reschedule, the call throws either a NullReferenceException or an ObjectDisposedException on a background thread. That can take the process down. It is a plain race between the callback and shutdown or reconfiguration.

I'll read pollTimer once into a local and call Change only if the local is non-null. I'll also catch ObjectDisposedException, because the timer can still be disposed after I read it. Locking against Stop is the heavier alternative, and it risks deadlock if Stop waits for callbacks to finish. Skipping the reschedule is correct anyway once the timer is gone. Other places that touch pollTimer from the callback probably need the same handling, so I'll check those too. A test should dispose and null the timer while the callback is in the no-network branch and confirm nothing throws.